After the plate designer form is closed, its animation timer keeps running and is never disposed with the form. Ticks can then reach a closed form, and the timer may keep the form alive longer than it should. The timer should stop when the form closes and be released along with the form's other components.

Right now InitializeComponent creates `_animateTimer` with the parameterless `System.Windows.Forms.Timer` constructor, so the timer is not added to any container. The form's generated disposal only cleans up what sits in `components`, so this timer probably never gets disposed. Meanwhile OnClosed detaches from the actioneer's events but leaves the timer alone. If the timer is enabled, it keeps firing Tick after the form closes, and the handler touches controls that may already be disposed. The running timer may also keep the form reachable.

I will fix both gaps. First, I stop `_animateTimer` explicitly in OnClosed, next to the other teardown, so no tick can happen after close. Second, I create `this.components` as a Container and pass it to the Timer constructor, so disposing the form also disposes the timer. I still need to check that Dispose actually disposes `components`.

Calling Stop on a timer that is already stopped does nothing, so closing with the animation idle is fine.

A test should close the form while the animation is running and confirm that Tick no longer fires. It should also confirm that the timer is disposed once the form is disposed.